The property declarations on the MIMELib coclass, such as Action, Boundary, ContentType, Message, PartCount, MessageB, OK and CharsetMode, each spread every accessor over several lines of marshalling attributes. Those attributes only restate what COM interop already does by default: strings as BSTR, objects as VARIANT, and by-value parameters as input. The noise makes the class hard to read and to keep in step with the IMIME interface, which is being trimmed the same way. I want these properties written compactly, with COM behaviour, dispatch IDs and the public surface left exactly as they are.

Right now every read-write property on this class is declared virtual extern with a DispId, and each accessor has its own block of attributes. String getters carry [return: MarshalAs(UnmanagedType.BStr)] and string setters carry [param: MarshalAs(UnmanagedType.BStr), In]. MessageB uses UnmanagedType.Struct on both sides. The int and enum properties (Action, PartCount, CharsetMode) carry [param: In] on the setter. Every accessor also has [MethodImpl(MethodImplOptions.InternalCall)]. That makes five to six lines per property for something that reads as a plain get/set pair.

Most of this restates marshalling defaults. On a COM interface a string marshals as a BSTR unless told otherwise, and an object marshals as a VARIANT, which is what UnmanagedType.Struct means for object. A by-value parameter is already [In], and the implicit value parameter of a setter is by-value. So the BStr, Struct and In annotations on these accessors change nothing about how calls cross the boundary. They only make the class harder to compare against IMIME. IMIME is being reduced to bare { get; set; } declarations, and the ITelnet and _ITelnetEvents declarations are being cleaned up the same way, so the coclass should read the same.

The one attribute I keep is MethodImpl(InternalCall) on each accessor. These members are extern on a class, not on an interface. Without that attribute the compiler probably warns about an extern member with no implementation attribute, and the runtime would likely not route the call through the COM object. The interface can drop it entirely because interface members need no body. The class cannot, so I only fold it onto the same line as get and set. I also leave the DispId on every property alone, including 1 through 6, 12, 20, 22 and 242, because late-bound callers depend on those numbers.

I keep the scope to these simple properties. The indexed members, such as the set_PartContentTypeAttr-style accessors with a PartIdx parameter and the methods whose return is still marked BStr in the surrounding code, stay as they are for now. Those are separate methods with mixed parameter types. Changing them here would widen the change beyond a purely cosmetic cleanup of the property blocks.

The edge case that needs thought is MessageB. Its getter and setter used UnmanagedType.Struct, and the nearby doc comment stresses that it returns a VARIANT. Removing the explicit Struct leaves the object-to-VARIANT default, which is the same thing. Still, it is the property most likely to carry binary content, so it deserves a round-trip check. Action is an enum, which marshals as its underlying integer with or without [In]. The int properties are blittable and unaffected.

A test should pin down that the metadata still says what the callers need. For each touched property, reflection should still find the same DispId. Both accessors should still carry MethodImplOptions.InternalCall. The getter and setter signatures and types should be unchanged. If a registered instance of the component is available, a functional test should set and read back Boundary, ContentType and Message with non-ASCII text. It should round-trip a value through MessageB and confirm the type that comes back. It should also set PartCount and CharsetMode, so that any change in how these calls marshal is caught rather than assumed away.